The screen saver form code carries placeholder "aTest…" temporaries, such as the window handle fetched into a throwaway local and the stored mouse point kept in `aTestPoint`. These make the code hard to read and maintain. I want clear, meaningful names and no pointless temporaries, with behavior left exactly as it is.

In the constructor, the form reads `this.Handle` into a local `aTestIntPtr` only to call `ToPointer()` on it and cast the result to `HWND__*` for `m_hWnd`. I can fold that into one expression without changing anything, because `Handle` is still read once. In the mouse-move handler, the `Point` cast of `m_MouseXY` sits in `aTestPoint`. I'll rename it `mouseXY` so the comparison reads for what it is: end the screen saver if any button is down or the cursor has moved more than 5 pixels on either axis from the recorded point.

The sibling form's `CreateParams` and `SetWindows10Style` get the same cleanup, so the naming stays consistent across the project. I'm keeping the renames purely mechanical. The order of operations, the `m_bInitMousePoint` early return and the threshold logic all stay untouched. No test should see a difference. A quick check that small mouse jitter still doesn't dismiss the screen saver, while larger moves or a button press still do, would confirm that.